In the room/parameter grid control, failures during updates are handled badly. If something throws while formulas are being edited or applied, the control can end up with its updater flag left off, so later model changes stop refreshing the grid. A failure partway through setting parameter values can leave a transaction open. Two update paths swallow exceptions silently, so users see nothing happen and never learn why. The rooms-data dialog is also never disposed after it closes. Errors should be reported to the user, state should always be restored, and open transactions should always be closed.

The formula-editing path turns `ExecuteUpdater` off and only sets it back to true at the very end, after the formula form runs and `FormMultiConfigurationController` saves the formulas. Any exception in between, such as reading stored formulas, the form itself, or `AddUpdateFormulas`/`SaveFormulasByCurrentSelectedParametersFile`, skips that reset, and the updater probably stays disabled for the rest of the session. I'll wrap the body in try/finally so the flag is restored however the method exits. A catch there would hide the error from the caller. The finally block fixes the state and lets the exception propagate unchanged.

The value-setting loop walks `elements`, looks up the parameter with `GetParameter_InstanceOrType`, and writes values by index. Only after the loop does it refresh the grid and call `EndTransaction`. If a set throws mid-loop, the transaction is never ended. I'll catch, call `EndTransaction(true, false)`, and rethrow. I don't want to turn this into a finally, because the normal path already has its own conditional `EndTransaction` logic after the loop, and ending the transaction twice on success would be wrong. Rethrowing keeps whatever handling the callers have. That path could also mean nested try blocks end up calling `EndTransaction` again, so I still need to check that calling it on an already-ended transaction is harmless.

The two blocks with empty `catch { }` already end the transaction in finally. They should show `ex.Message` in a MessageBox with the existing `messageBoxCaptionMessage` caption and an error icon, rather than hide the error. Separately, `FormShowRoomsData` is shown modally and then left for the finalizer. Since `ShowDialog` does not dispose the form, I'll call `Dispose` afterward.

A test should force a throw during the formula step and check that `ExecuteUpdater` is true afterward. It should also make one parameter set fail and check that the transaction is ended and the exception still propagates.